The sign-in tests for the Visma AccountView, AccountView, Exact Online and Twinfield web services each build the same page request by hand. Three of them also repeat the same checks on the authorisation URL and the code exchange. When the expected callback or client id changes, every copy has to be edited. The tests should state this shared sign-in expectation once so the copies cannot drift apart.

Right now the Visma AccountView sign-in test builds an HttpRequest for the koppel.aspx page under boekhouding.example.nl and passes it to CreateVismaAccountviewWebService. It then checks that GetAuthorisationUrl contains client_id=calvador-id and the callback.aspx redirect_uri. It exchanges "code-123" through GetRefreshToken and asserts that the result is valid and equals the token the fake server issued. The AccountView and Exact Online tests repeat that whole block, differing only in the fake they read the issued token from. The Twinfield test repeats only the request. I'll put the request builder and the assertion sequence on the shared Sample test class, which already holds shared booking data.

The issued token is read from a different fake in each test (visma, accountView, exact), so I'll pass it in as a Func<string>. That way it is read only after the exchange has happened. Twinfield checks a URL-encoded callback instead, so it only reuses the request. The RevokeToken assertion is specific to Visma and stays in that test. Once the HttpRequest is built in Sample, this file no longer needs System.Web, and the using moves to Sample. The assertions themselves stay the same, so the tests should pass exactly as before.